Enum parameters on ComboBox, and on several sibling components, misbehave before the first render. Reading EscKeyMode or ResizeMode on an unrendered ComboBox looks up a default key that the enum table never contains, so the getter fails instead of returning None. Setting an enum parameter before render stores the raw enum value rather than the element's string. Parameters should work the same before and after rendering: defaults read back as None, and values set early reach the element in its own string form.

Today, when Rendered is false, the EscKeyMode getter returns EnumMapping["ComboBoxEscKeyMode.null"] and ResizeMode returns EnumMapping["ResizeMode.null"]. AddEnumMapping adds "Type.scriptString" keys built from the enum members. Both ComboBoxEscKeyMode and ResizeMode have a None member, and I expect it to map to "none", so no key spelled ".null" ever exists and the lookup fails. The setters test EnumMapping.ContainsKey(value). The table is only filled at first render, so any parameter Blazor assigns before that takes the fallback branch and stores the enum itself. I will point the default keys at ".none". I still need to confirm that AddEnumMapping really produces "ComboBoxEscKeyMode.none" and "ResizeMode.none".

The root cause is timing, so I will make ComboBox fill the table in its constructor. Guarding each setter with a lazy fill would repeat the same code in every property, and the constructor covers all of them at once. EnumMapping sits on BaseComponent and is shared across instances. Every entry is guarded with ContainsKey, so calling it on each construction, and again at render if that call stays, will not throw on duplicates. DropDownButton, DropDownList, Carousel, MenuItemsGroup, Accordion and ListBox need the same constructor and the same comment updates. DropDownButton's ResizeMode getter also uses the ".null" key and needs the same fix. A test should construct a ComboBox without rendering it and check that EscKeyMode and ResizeMode read back as None. It should also set an enum parameter before render and check that the element's string is stored.